If the settings file is cut off partway, for example after a crash during a save, the viewer fails on startup instead of opening. It should start with default settings and write a fresh, readable settings file. Stopping a run, or closing the window while running, should also fully release each serial port so that it can be reopened.

FormMain_Load calls readAllSettingData once and does nothing if it fails. A truncated file leaves the parsing loop short of lines, so it probably throws. Because sr.Close sits at the end of the parse, the reader stays open on that path. I could guard each field, but there are many and they have fixed positions. It is simpler to catch the failure, delete the file and read again. Then the first-run path writes the defaults. For that to work, the reader has to be closed right after the lines are buffered and before parsing, so the delete is not blocked. The writer also needs a using block, so the rewritten file is flushed and closed. The test writes the defaults with a different folder, keeps 30 lines, starts FormMain, expects m_strFolderName to be "c:\\", and checks that a new settingData reads the file back.

On the serial side, Close returns true on failure and false on success, which reads backwards. SerialCmd.Dispose also only frees m_Port when it is still open. I am flipping the return value so that true means success, putting Close in a finally so the port closes even when discarding the buffers throws, and always disposing the port and mutex. After stop or close, the form tests should then assert that Port is null, not just that the port is closed.